Code that follows a test's progress has to compare the progress phase against bare numbers (1 to 6), and it is unclear which stage of the fit factor, ambient particle or realtime test each number means. I want named values for each test's phases so the meaning is plain and cannot drift.

For each test type (FitFactor, AmbientParticle, RealtimeParticle), startTask sets ProgressTask.Phase to an integer, and anything listening has to know those numbers. The fit factor test runs ambient purge, the first ambient sample, mask purge and mask sample as 1 to 4. The ambient particle test uses 5 and 6. The realtime test reuses 3 and 4 for its mask purge and sample. I am putting these in small static classes of int constants, one class per test, not one enum. Phase is an int, so constants compare without casts. An enum could also give the realtime test its own names while reusing the fit factor's mask values.

One edge case: phases 3 and 4 mean the same stage in two tests, so a listener still has to know which test is running. A Settings namespace is coming in with the new tasks, so I am adding an alias to keep the name Settings pointing at MaskFit.Models.Settings. It still needs checking whether startTask's literals should switch to these constants. A test should pin each constant to the phase startTask actually sets.